In the employees screen, Relación de Nómina does not find the fortnight's payroll right after a payment has been made. Paying the fortnight moves the period dates, and the search should look up the payroll for that period, so the user sees the payment they just recorded in the payroll grid.

The admin test for paying an employee already creates window handles for the form's date pickers (txtfecini, TXTFECHAVACACION, deldate, aldate), because under Mono a picker only reports its Text once it has a window. It then checks the employee's balance and the history file. It never exercises the payroll search, so nothing covers whether BTNBUSCAR_Click finds the payment by the period dates. That search probably reads the range from date1 and date2, and those pickers were never given handles in the test. The fix probably makes the payment step move date1 and date2 to the paid period, and makes the search query use those dates consistently. That code still needs a look.

For the test, I add date1 and date2 to the loop that creates handles, so their Text behaves as it does on screen. After the payment assertions I clear the columns of dbnomina. I then call the non-public BTNBUSCAR_Click through reflection with BTNBUSCAR as the sender, and assert that the grid holds exactly one row. That pins down the fortnight lookup against the single payment just made.